The PowerShell call wrappers in the ps_calls class are hard to read and review. Local variables carry placeholder names like flag, flag2, text, text2, command2, path and item, and none of them say what they hold. In the Exchange remote-session setup and the group-membership lookup, a reader has to trace each variable back to where it is assigned to learn whether it is a result flag, a server name or a group distinguished name. Give these locals names that describe their purpose, so the code can be maintained safely. Behaviour must stay exactly the same.

The Exchange remote-session initialisation starts by clearing m_errors and setting a bool called flag to false. It builds a fully qualified host name from IPGlobalProperties and stores it in a string called text. That name goes into the ConnectionUri for New-PSSession. If check_invoke reports success, the code keeps collection[0] as m_remote_session and runs Import-PSSession through a second Command called command2. The same flag ends up deciding whether the method returns "ps_call_success". The group lookup does something similar: it builds an LDAP path for the current user in path and loops over memberOf entries as item. Each of those is a group distinguished name, and the code strips the Name of its directory entry down to the text after the last '='.

Nothing here is broken. The problem is only readability. Several methods in this class reuse flag and text, so while reading it is easy to mix up which flag controls the return value. The sibling methods that are being renamed at the same time show why this matters: get_database_guid has both flag and flag2, and they mean opposite kinds of things. I will rename flag to success, text to server_name, command2 to import_command, path to user_path and item to group_dn. I am choosing plain renames over restructuring, for example pulling out a shared helper that runs a command and maps success to a reply string. These methods build their replies in slightly different ways, and a refactor would risk changing behaviour in a change that is supposed to be a pure rename.

The risk to watch is a missed occurrence or a name that collides with something else. success is assigned in four places in the init method: the initial false, after check_invoke, after invoke_command, and in the catch block. The final if reads it, so all of these must change together. server_name has to be replaced inside the ConnectionUri string concatenation as well. group_dn is used both as the foreach variable and inside the DirectoryEntry constructor. Existing names such as command, collection, pipeline, properties and name stay as they are. The other partial file of ps_calls gets the same treatment, and it is worth making sure the naming stays consistent there too, such as success and had_error in get_database_guid.

Because behaviour should not change at all, a test should pin down the existing outcomes. init_exchange_remote should return "ps_call_success" only when both New-PSSession and Import-PSSession succeed, and fall through to the failure path otherwise. The ConnectionUri should still be built from the FQDN, or from the bare host name when there is no domain. Group names should still come out as the text after the last '='. In practice, a clean compile plus the existing integration checks are probably enough.